The "Reveal Path" and "Hide Path" menu items do nothing when clicked. The host has no way to keep a measured path private. A hidden path should vanish from the players' maps, and a revealed one should show there again, so the GM can measure without giving away plans.

Right now DrawPath draws this user's own mapInfo.path and then every CMapPath in mapInfo.rulers without any condition. The reveal and hide menu items exist in the designer, but no Click handler is wired to them. So players always see every path that arrives. I plan to set a visible flag on mapInfo.path and call SendPath so the flag goes out in the packet. Then the drawing side only skips rulers whose visible is false. The host's own path is still drawn regardless, so the GM keeps seeing it. One ShowPath(bool) helper backs both handlers. The designer also needs the two Click hookups.

I reuse SendPath instead of a separate message, because the packet already carries the path and the mark should travel with it. I still need to check that the path serialization actually reads and writes visible, and what default it gets, probably true, so a newly sent path still shows. The test should draw the player's map and check the pixel at a ruler point. It should have the path colour before Hide and not after, with pathing staying false.